Saving a hex file that has unwritten program words, such as a blank image with only a few locations merged in, writes the literal placeholder "xxxxxx" into data records. The result is not valid Intel HEX and does not match what the device holds, which is erased flash. Saved files should show unwritten words as erased flash (FF bytes) with correct checksums. Separately, if loading a hex file fails partway, the file stays open, so it cannot be deleted or rewritten afterwards on Windows. The file should be released whether or not loading succeeds.

When storing, each row is written as one 16-byte data record. Every 24-bit entry in hexF.Data is byte-reversed by slicing it with Substring(4,2), Substring(2,2) and Substring(0,2), then padded with "00". Unwritten entries are held as "xxxxxx". That string is six characters long, so the slicing does not throw. It copies the x characters straight into the record, and the checksum is then computed over text that is not hex. That probably throws inside micUtils.HexFileCRC or gives a meaningless checksum. Either way the output is not a usable hex file.

The simplest consistent fix is to treat an unwritten entry as erased flash at the moment it is written. I will build a local array from hexF.Data, with every "xxxxxx" mapped to "FFFFFF", and run the same reversal and padding on it. I do not want to change how the model stores unwritten words. Other code probably relies on the "xxxxxx" marker to tell written from unwritten, and the comment I am leaving says TransmitData already sends those words as erased flash, so the stored file will agree with what is transmitted. Mapping in storeToFile keeps the change in one place. The row layout and the 40-character checksum span stay as they are. The rule that a row needs all four entries stays too: fewer than four still throws, now on data[i]. The match is exact, so only the exact string "xxxxxx" is mapped.

On the reading side, the loader opens a StreamReader and walks the lines. Several steps can throw on malformed input: int.Parse on the byte count, the address or the type 04 payload, and Substring when a type 04 record claims more bytes than the line holds. When that happens, Stream.Close() is never reached and the handle stays open until finalization. On Windows that blocks deleting the file. I will wrap the whole read loop in try/finally and close the stream in the finally block. The parsing logic, the error counters and the order in which Record and Config are filled do not change; they only move one level deeper. I am choosing try/finally over a using block because Stream is a field that outlives the method, and I want to keep that field as it is.

A sibling loader that reads the same file into folder records has the same open-stream problem, so it gets the same treatment. That loader has a later method that reads the same stream again and notes that it finds nothing. Once the stream is closed, ReadLine on it would throw, so that loop needs a guard on BaseStream being non-null to keep returning false. I should also reword the fixture comment, which currently blames this class for holding the file open.

Unit tests should generate a blank file, merge two entries at word address 000008, and store the result. The first data row should then be four FFFFFF00 groups with checksum FC. The second row should hold 56341200, EFCDAB00 and then two FFFFFF00 groups, with checksum E3. Together these cover a fully unwritten row and a mixed row, and they check that the checksum is computed over the substituted bytes. The existing round-trip test should keep passing unchanged. Since the fixture deletes its directory on dispose, leftover files from an unclosed stream would also show up there.